The list-synchronisation routine in the collections code is hard to follow because its inner search loops use cryptic counters like j2 and i2, easily confused with the outer i and j. Readers should be able to tell which list each counter walks without tracing the loops, while behaviour stays exactly as it is today.

The routine walks collection with i and newList with j. When the items differ, it runs two nested searches. The first scans forward in collection from i + 1 for next and removes the skipped items. The second scans newList from j + 1 for current, inserts the intervening items, and moves j. Both search counters carry names (j2, i2) that hint at the wrong list: j2 indexes collection and i2 indexes newList. That mismatch is the main source of confusion. I'm renaming them to collectionIndex and newListIndex so each name says which list it walks. I'm leaving k and z alone because they are plain loop counts.

This is a rename only. Every comparison, bound and assignment keeps the same meaning, including the insert loop's condition and the j update. A version-comparison helper elsewhere has a similar l2 that I'm renaming to length. The existing tests for the sync logic, where there are any, should pass unchanged.